The icon information attached to every palette button exposes its word through a member spelled `Textt`. The typo spreads into every palette form's setup code, the test helpers, and anything else that reads an icon's word. That makes the code awkward to read and easy to get wrong when someone types the natural spelling. The member should be called `Text`, and every form and test should use that name. Each icon must keep exactly the word it has today, for example "first aid", "estinguisher" or "not", so the sentences built from icons and the existing tests behave as before.

Right now every palette form builds its buttons the same way. It sets size, `Subcategory`, `TabIndex` and a tooltip, and for some forms also `GrammarCat` and `Index`. It then assigns the icon's word to `iconInf.Textt`. In this form that covers first aid, medicine, bandages, candle, estinguisher, injection, lantern, matches, food, water and thermo, and every button's `Click` is wired to `btFirstAid_Click`. The tests read the same member. They find an icon by `b.iconInf.Textt == text`, and they compare each category's expected word list against the palette shown. The members really are called `Textt`, so nothing is broken, but the doubled "t" is a misspelling that everyone has to remember.

I want one correctly spelled name. I could add a `Text` property alongside and forward it to `Textt`, which would avoid touching the designer files. But that leaves two names for one value. The forms designer might also serialize both, or keep emitting the old one. So I am renaming the member on the icon info type itself, which I expect lives in a file outside these forms. Then I am updating every place that assigns or reads it. Because the old name will stop existing, the compiler will point out anything I miss in ordinary code.

The forms all follow the same pattern, so this is mechanical: FirstAid, SpecialSigns, YesNo, Time, Directions, Cars, Information and presumably the others. In each, `iconInf.Textt = "..."` becomes `iconInf.Text = "..."` with the string left as it is. I am deliberately not fixing spellings inside the values, such as "estinguisher" or "tunel". The tooltips already say "Extinguisher", but the word text may feed sentence generation or be matched elsewhere. The YesNo form has a comment saying that CText builds "There is no X" and "I can not Y" from a negation whose text is "not". That shows the values carry meaning beyond display, so only the member name changes.

Some things the compiler will not catch, and they still need a look. Anything that reaches the member by a string name, such as reflection, data binding or property grids, would quietly stop working. If icon info is ever saved to disk with member names as keys, existing saved sentences might not load under the new name. I will search the project for the literal "Textt" rather than trust the build alone. The new name may also clash with an inherited or nearby `Text` on the containing type, and that also needs a check. For example, if `iconInf` sits on a button, `Control.Text` is a different property, and access through `iconInf.` should keep the two apart.

Because the designer regenerates `InitializeComponent`, the renamed property has to stay one the designer can serialize. Otherwise reopening a form in the designer could drop the icon words. I expect the attributes on the property to carry over unchanged with the rename, but I will confirm that.

For tests, the existing palette test is the right guard once its reads move to `iconInf.Text`. It builds each category form, collects the buttons' words, clicks the category, and checks that the palette shows exactly those words, all visible. A click on the form's background must still add nothing. The `Icon(text)` lookup with `Single` pins down that each word it looks up still maps to exactly one button in the palette shown. I would also keep or add a test that checks a sentence built with "not" still produces the negated wording, since that depends on the values surviving unchanged.